The Kerberos credentials provider binds to LDAP with Basic authentication and labels itself "Basic Authentication Credentials", the same text as the Basic provider. Anyone choosing or reviewing providers cannot tell the two apart. It should bind with Kerberos using the given username and password, and describe itself as Kerberos.

For an LDAP connection, the provider's method sets AuthType.Basic and a NetworkCredential built from Username and Password. A comment even says the bind uses Basic, not Kerberos. ToString returns "Basic Authentication Credentials", and another comment notes this is the same text BasicAuthenticationProvider returns, so the two cannot be told apart by it. Apart from the class being meant for Kerberos, nothing in it depends on Basic, so this looks like a leftover copy from the Basic provider.

The fix is small. I switch AuthType to Kerberos and keep the same NetworkCredential, since Kerberos still binds with an explicit user and password. I return "Kerberos Authentication Credentials" and drop the stale comments. The null-connection branch stays as it is. Other targets, such as proxies and SQL or Oracle connections, probably need a look for the same copying. A test should check that an LdapConnection ends up with AuthType.Kerberos and a credential carrying the username and password, and that ToString differs from the Basic provider's.